Form151 does not build, so it never runs. In this form, every `Left(st, 1)` in the drawing routine binds to the form's own `Left` position property instead of the string function. The Shift_JIS byte-count helper that the routine uses to tell half-width from full-width characters does not exist. The form also has no constructor that sets up its controls.

The form should compile and draw problem text exactly as it is meant to: same offsets, same wrapping, same markup handling. That way the worksheet screen can be opened and checked at all.

The drawing routine walks the string one character at a time. It compares the first character against markup codes such as "Þ", "Ý", "$", "&", "@", "¢", "^", "#" and "¶", and it draws or advances the pen by fixed pixel amounts. Each of those tests is written as `Left(st, 1)` or `Left(tugi, 1)`. Inside a class that inherits Form, `Left` resolves first to `Control.Left`, an Integer property. So these calls are not string slices at all, and the compiler rejects them. The problem is name lookup, not logic.

I see two ways to fix it. I could import the VB runtime under an alias, or I could write `Strings.Left` at every call site. Qualifying each call is explicit and local. It keeps the existing semantics of the Visual Basic function, which matters because the routine relies on its behaviour. A length longer than the string returns the whole string, and a negative length throws. The comments already say that an unpaired "$" or "&" makes `IndexOf` return -1 and `Left` fail, so I want that contract unchanged.

I will not rewrite these calls as `Substring`. That would change the over-length case, because `Substring` throws where `Left` just returns the whole string. Several comparisons pass `i` as the length rather than 1, for example `Strings.Left(st, i) < "{"`. I am only qualifying the name here, and I keep every argument as it is. Whether `i` is the intended length is a separate question that needs its own look.

The final fallback branch calls `LenB` to decide whether a character advances 14 px and counts as 1, or advances 28 px and counts as 2 (with "°" advancing 12). `LenB` is not defined, so I am adding it as the Shift_JIS byte count of the string. That gives 1 for ASCII and half-width katakana and 2 for full-width characters, which is exactly what the `Length = LenB` test needs.

Other parts of the class probably also call left/right helpers that trim by a character count and tolerate over-long lengths. So I am adding `SLeft` and `SRight` built on `Substring`. They return the whole string when the length exceeds it and throw on a negative length, and the doc comments say so. I still need to check which callers use them.

I am also adding a parameterless `Sub New` that calls `InitializeComponent`, so the form's controls exist when it is shown. I must confirm that no other partial file already declares one, because two would collide.

This file is not the only blocker. In the other partial files, the fields the routine uses also have to be made real before it runs: `g`, `fnt`, `fntcc`, `fntt`, `pen1b`, `rnd`, and the `monst`/`miti`/`monstkota*` arrays. Otherwise, drawing or any Siki method hits a null reference.

On newer .NET runtimes, `GetEncoding("Shift_JIS")` probably needs the code-pages provider registered at startup. That still needs checking against the target framework.

Tests should pin down the following:
- `LenB` returns 1 for "a" and for a half-width katakana, and 2 for a full-width kana.
- `SLeft` and `SRight` return the whole string when the length is too long, return the correct slice otherwise, and throw on a negative length.
- Drawing a string with a lowercase letter, a "^", a paired "$...$" and a full-width character advances `Mozikosuu` by the same amounts as the comments describe.
- An unpaired "$" still throws rather than silently drawing.